In the icon-tag parsing code, the array holding the pieces of a split match is named `tem`, which tells a reader nothing. Give it a name that says what it holds. This belongs to a wider cleanup of unclear local names in the business layer, and behaviour must not change.

The loop takes each regex match, checks that it contains a "|", and splits it on '|' into an array named `tem`. When there are more than two pieces, it builds an img tag from elements 1 and 2, strips "/]" from the second, and replaces the match in `input`. The name `tem` hides that these are the segments of the tag. I'm renaming it to `parts` because that is short and describes exactly what Split returns. A longer name would make the already long strImg concatenation harder to read.

This is purely a rename. The Length > 2 check, the indexes, the HtmlAttributeEncode calls and the replacement stay the same, so nothing else needs to change. The variable is local, so no callers are affected. An existing test of the icon conversion, if there is one, should still pass unchanged. A useful one would feed in a three-segment tag and a tag with fewer segments, and check the output.